On a ticket's detail screen, pulling down to refresh the interactions list brings in nothing new. An interaction added to that ticket on the server after the screen opened stays hidden until the user leaves and reopens the ticket. Pull-to-refresh should fetch the ticket again and show its current interactions.

Today TicketViewModel only exposes CommandoVoltar, which pops the navigation stack. There is nothing for the list's pull-to-refresh to bind to, so the refresh gesture has no effect and TicketEmContexto keeps the snapshot it was given when the screen opened. I'll add a command that calls ConsumirAPI.ConsumirTicket again and finds the ticket with the same IdTicket using FirstOrDefault. If one comes back, I replace TicketEmContexto with it, and its interactions show the server's current list. The call probably picks up Global.COMPLEMENTOENDERECO at that moment, so it uses the credentials of the connection that is active now. If the ticket is missing from the new result, for example because its situation changed, I keep the current one instead of blanking the screen.

Still to check: the view needs to bind its refresh to this command and reset IsRefreshing afterwards. TicketEmContexto must raise property change so the list redraws. A test should open ticket 2, add an interaction on the server, run the refresh, and assert that the same ticket header is still shown and the new message is the last line.